A locally saved game timer loses its timestamp when the device's culture changes between saving and loading. For example, a date saved under en-US can fail to parse, or parse wrongly, under en-GB. The timer then treats the current time as the lost-value stamp, and regeneration that should have happened while the game was closed is lost. Saved timers should reload correctly whatever the current culture is.

In the LOCAL save path, SaveData writes m_lostValueTimeStamp with a plain DateTime.ToString(), so the text follows the current culture. The load path reads it back with DateTime.TryParse with no culture argument, so that parse also follows whatever culture is current at load time. When the two cultures agree, this works. When they differ, a date like 3/4/2026 from en-US is read as 3 April under en-GB, or the parse fails. A failed parse silently leaves the stamp at dateTimeFeeder.UtcNow, and the elapsed intervals are never credited. I want both ends pinned to CultureInfo.InvariantCulture, using TryParse with DateTimeStyles.None, so the stored format no longer depends on the device. I keep the fallback to the current time for missing or unparsable strings, and I update the comment to say both sides use the invariant culture. Values saved earlier under a non-invariant culture may still misparse once. That is an edge case I accept rather than adding a multi-culture retry. Whether the DateTimeKind survives the round trip probably needs a look, since DateTimeStyles.None does not keep it.

The test should pin the round trip across cultures. I pick a UTC clock date whose day and month are ambiguous, then save under en-US after spending one unit. I reload with a fresh manager under en-GB and check that the timer still shows the expected value. The test must restore the original culture before asserting.